A client or agency client who opens the booking page with a job id in the address can load any job, not only those in their own bookings list; they should only reach their own jobs. Also, when nobody is logged in, the page goes on running after being sent to login.

Today Page_Load calls FormsAuthentication.RedirectToLoginPage when CurrentUser.Login is null. That call does not end the request, so the rest of the page still runs. I add Response.End straight after it, and I do the same on the other pages that follow this pattern. The id branch loads the job through JobManager and sets it as CurrentUser.BookedJob without checking who owns it. I will load the job into a local first and set BookedJob only when the user may open it. A Client must be the job's Client, and an AgencyClient must be its Contact. Other person types stay unrestricted, which matches what their bookings lists show.

If the check fails, BookedJob is simply not assigned, so any job already held there is left as it was. That is worth a second look. I should also confirm that Client and Contact are always filled on a loaded job, because a null would throw here. A malformed id still throws from the Guid constructor, the same as before. Tests should cover three cases: a client with a foreign id gets no BookedJob, a client with their own id does, and an agency client is matched by Contact rather than Client.